When a calculation start is refused, for example because the CSV input file is missing, its messages stay in the message list. After the file is supplied, Build model and Start calculation succeeds, but the old "missing input" messages are still listed. Once a start succeeds, only current messages should show.

Initialize fetches the check data with GetCheckData and records its failures there, such as a missing time or a model that fails. It never empties that data first. The build clears it, but starting the calculation on an already built network goes only through Initialize. So a refused start's messages about in.csv build up and are still listed after a later start that works. The fix is to remove every entry at the top of Initialize, right after the alive-run guard, with RemoveCheckData. I walk the indices backwards from GetCheckDataCount() - 1 so that removing an entry never shifts one still to be visited. Clearing here also drops messages the build recorded, but the checks Initialize then runs record them again, so nothing that still applies is lost.

I clear after the early "run alive" return. A refused start during a live run therefore keeps that run's messages. The doc comment should say that the check data is cleared first. The editor test should start once without the input file, add the file, run to FINISHED, and then check that no message mentions in.csv.